The helper that turns a browser user-agent string into an operating-system name keeps its result in a local variable called `s`. That name says nothing about what the value holds, so the method is harder to read and maintain than it needs to be. Give the local a descriptive name. The method must return exactly the same names and the same `Platform + ":" + agent` fallback as it does today.

The method checks `agent` against a chain of `Contains` tests: "Windows NT 6.2" gives "Windows 8", and so on down to "Windows 95". Each hit assigns a friendly name to a local string `s`. If `s` is still empty at the end, the method returns `Platform + ":" + agent`; otherwise it returns `s`. Everything is wrapped in a try/catch. The logic works. The problem is only the one-letter name, which makes a reader trace every branch to learn that `s` means the operating-system name. I'm renaming it to `osName` in the declaration, in all ten assignments, in the `Length == 0` check and in the return.

I'm deliberately changing nothing else. That includes the order of the checks, the odd spelling "Progessional", and the version-number matches like "5.2.3790". All of them affect output, and this is meant to be a pure readability change. Restructuring the chain into a lookup table is tempting, but it would risk changing match priority, so I'm leaving it alone. Since the name is local, nothing outside the method is affected. A test would feed a few agents, for example one containing "Windows NT 6.1", one with "Windows 98", and one with no match. It should check that the results are "Windows 7", "Windows 98", and the `Platform:agent` fallback, just as before.